Idle-game values have grown past what a 64-bit integer can hold, and the displayed best score, end-of-run earnings and offline earnings are wrong once amounts get that large. These screens should show the true magnitude, formatted as usual, instead of a clipped or overflowed number.

Right now the top pivot update casts mGetScoreBest() to long before handing it to clAuxFunctions.mFormatValue. The end-run popup does the same with runScore, and the offline earnings popup does it with offlineEarningsBaseAmount. The sources are probably floating-point or a big-number type, so the cast throws away magnitude once values pass the long range, and the label shows garbage. The currency text on the same screen is formatted from mGetShopTokens() with no cast, which suggests a non-long overload of mFormatValue exists or should exist.

I drop the casts at every call site and pass the raw value through. The other option, clamping before the cast, would still misreport large scores. mFormatValue needs an overload that takes the source type, and that overload must keep the existing suffix formatting. I still need to check that no other callers depend on the long overload being picked. A test should format values above long.MaxValue and confirm the suffix output. Small values should come out the same as before.